The login window crashes in two places when a web request comes back empty or with a body that is not valid JSON, for example after a network failure or when the server returns an error page. Both places should fail gracefully instead. The login verification path should also log the request error so the failure can be diagnosed.

Two coroutines in LoginWnd pass _www.text straight to JsonMapper.ToObject after yielding on the request. In the first, the result is only used inside a check that _www.isDone and the text contains "state". That check comes after the parse, though, so an empty or malformed body throws before the guard is ever reached. The login verification coroutine has no guard at all. It indexes loginData["state"] directly, so a failed request kills it with an exception.

I'll add one small helper that returns null for null or empty text and catches JsonException from the parser. A shared helper keeps the two call sites from each getting their own try/catch. In the first coroutine I add a null check to the existing condition, so a bad response simply skips the state handling. In the login coroutine, a null result logs _www.error and does a yield break. I leave the earlier UpdateSerializeList call alone. Whether an early exit leaves the login UI waiting needs a look. Tests should feed an empty body, a non-JSON body and a valid state response. They should check that the first two fail quietly and the third behaves as it does today.